UI code picks its sound effects from a dozen unrelated places. The artifact star window alone uses `AudioEffectType`. Other windows use `AudioConstant`, `SystemSound`, `AUDIO_UI`, `UI_AudioRes`, `GUIAudioName`, `AUDIO_SOUND_DEFINE`, `FunctionMusic`, `ConfigMiscEnum.UiSoundId` and more. That makes it hard to see which sound ids exist, easy to pick a duplicate or wrong one, and it forces extra namespace imports into UI files. I want every UI sound request to name its sound from one shared catalogue. Every button, window close, level-up and reward sound must stay the same as it is now.

In this window, four handlers play sounds: the item icon click, `MSGUpgradeStar`, `MSGAutoUpgradeStar` and `SendAutoUpgradeStar`. The icon click uses `AudioEffectType.Button_Click_Below`. The other three use `AudioEffectType.Button_Lvup`. Each passes the value straight to `Game.GetAudioManager().PlayUIAudio` with no cast. Across the UI, the same call is fed from many different types, some cast to `int` and some to `uint`. Nothing ties those sources together, so a value can drift or be duplicated between them without anyone noticing.

I'm pointing every call site at a single `AudioConst` holder that carries the same member names as before: `Button_Click_Below`, `Button_Lvup`, `UI_STANDARD_CLICK`, `kPanelPop` and so on. The touched lines change only the qualifier and leave all other logic alone. I'm not building one new abstraction per window or an audio wrapper, because the goal is naming consistency and not new behaviour. The main risk is numeric: each `AudioConst` member has to equal the value of the old member it replaces, or a button quietly plays the wrong clip. Here the argument is passed without a cast, so the member's type also has to match a `PlayUIAudio` overload as the old one did. Elsewhere the existing `(int)` and `(uint)` casts stay in place, which probably only works if the members are convertible both ways. That still needs checking against the overloads.

Once the old types are no longer referenced, some `using` directives in other files (`DataSource`, `Protocol`, `CommonLib`, `AssetAsync`) may become unused. Those need trimming where the compiler confirms it, and the remaining files still need the same rewrite. A test should check that each migrated identifier resolves to the same numeric sound id as its predecessor. In particular, clicking a source icon and upgrading or auto-upgrading a star should still trigger the click-below and level-up sounds.